CheckOddsAreValid accepts fractional odds whose second number is zero, such as "1/0" or "5\0". Once such odds pass validation, the later conversion to decimal odds divides by zero and throws instead of showing the user a message. Fractional odds with a zero second part should be rejected as invalid, so the form reports "The odds in row 2 are not valid." and calculates nothing.

Today CheckOddsAreValid splits on a backslash or a slash and tries to parse the first two pieces as decimals, reusing the same decOdds out variable for both. It never checks the value. The conversion code divides div1 by div2 and adds 1. Its comment says that a piece which fails to parse reads as 0 and that a 0 divisor throws. So "1/0" passes validation and then fails during the calculation. The simplest fix is inside the existing condition in both the backslash branch and the slash branch. Because TryParse of splitOdds[1] runs last, decOdds holds the divisor when the check runs, so adding decOdds != 0 there rejects a zero divisor without a new variable. I would rather stop the bad input at validation than guard the division, because the form already turns a failed validation into the "not valid" message. I will also update the summary comment and the conversion comment so they say that zero is rejected.

Edge cases: "0/5" stays valid, because only the second piece is checked. "5/0.0" parses to zero and is rejected. "1/2/3" still passes as before. The tests should add "5\\0" as invalid and a form case with "1/0" that expects the row 2 message and no calculation.